The runtime controller and the designer carry state that does no work. The runtime keeps the last connection failure in a field, but the only code that sets it reports and clears it straight away, so every other caller of TryReportConnectionFailure always gets false. The designer keeps a reference to its definition cache that it writes and clears but never reads. Both classes also have disposal bookkeeping. This makes the code look more stateful than it is. I want these classes cut down to what they actually use, with connection failures still reported the same way, so the flow is easy to follow.

In the runtime controller, both catch sites for ConnectionFailureException do the same thing. They assign the exception to m_connectionFailure and then call TryReportConnectionFailure. That method sets the field back to null and then reports the error through MsgUtils.ReportError. So the field is only non-null inside that one call. Any later caller asking whether a connection failed gets false, and Initialize never makes a connection either. I will have each catch call MsgUtils.ReportError directly with the same operation, consequence and exception. The StatusMessage is still added before the report in the action-set path. TryReportConnectionFailure stays because callers probably still use it, but it simply returns false, and its summary will say why.

Dispose currently has an m_disposed guard and a null check on ExcelApplication.Instance. I am removing both, so Dispose just unhooks CellDoubleClick and decrements s_count. Two edge cases follow, and I need to check callers for both. First, calling Dispose twice would now decrement the counter twice. Second, Dispose would now fail if the application instance is already null during shutdown. In the designer, m_cacheManager is assigned in Reinitialize and cleared in CleanupOrphan, ProcessMarkedAsFinal and Dispose, but nothing reads it. Reinitialize can build the cache manager, create the workbook definition cache and drop the reference. The log message for the final workbook should no longer claim that the definition is released.

The designer test reaches into Logger's non-public Source property through reflection to attach its warnings listener. It should attach the listener through the logger's public API instead, which lets the reflection import go. A test should check that a connection failure during an action set still produces both the status message and a reported error. It should also check that the designer test still counts its logged warnings.